The sales entry screen has three problems. Typing a quantity of zero or less shows "Số lượng phải > 0" but leaves the bad value in the row. When a scanned item fails the stock check, the row still goes into the grid, but the totals and discount are not recalculated, so the displayed total no longer matches the rows. When saving a sale fails, the stock rollback undoes import quantities rather than the export quantities the sale wrote. Invalid quantities should recover to a sensible value, totals should always match the grid, and a failed save should restore stock correctly.

Today the cell-change handler for TransDetail reads goods_id, sizes and qty. If qty is zero or negative, it shows the warning and returns. The comment says the row's totals are left as they were, but the invalid quantity also stays in the cell. The user then sees a row with a bad quantity that nothing has priced. I want the handler to write 1 back into qty for e.RowHandle before it returns. That gives the row a valid, minimal quantity. Writing the cell from inside its own change handler probably fires the handler again, this time with qty of 1. That run should pass validation and reprice the row, but I still need to check that it does not loop or show the message twice.

In the barcode path, IsExistsQtSale gates CalDiscount1. Whether the check passes or fails, the row has already been added to dataSet1.Tables["Table1"]. A failure therefore leaves the row visible while lbl_ton and the discounts are stale. I could remove the row on failure instead, but the current behaviour deliberately keeps it in the grid, so the smaller fix is to always call CalDiscount1 after the check. The check still runs for its side effects and messages; only its return value stops controlling the recalculation.

The save routine has two failure paths: the else branch for a goods line that cannot be written, and the catch block. Both call RollBackImportQty(_trnum) and then DeleteOldStkTran. This screen records a sale, which draws stock down. Rolling back import quantities reverses the wrong direction and leaves on-hand stock wrong. Both calls should use RollBackExpQty. I need to confirm that BOtblTransaction has this method with the same signature and that it returns true on success, because DeleteOldStkTran still depends on that result.

Tests should cover three cases. Entering 0 and then a negative quantity should each show the message and leave qty at 1 with matching totals. Scanning an item that fails the stock check should leave the row in the grid and update the total. Forcing a failure partway through a save should return false, restore the exported stock to its earlier level, and remove the stock transaction for _trnum.